Across the command classes, and in the time helpers here, methods put a result into a local variable that is used only on the next line to return it, and some carry redundant casts or unclear names. Tidy these so the code reads directly, and leave every produced string and date exactly as it is.

In this file the date-format helper builds sFormat, calls dt.ToString(sFormat), puts the result in sTime and returns sTime on the next line. The relative-time helper does the same thing with a string.Format of "-1-1-1" followed by the day, hour, minute and second parts. The day-of-week calculation also casts nDayCount to double before passing it to AddDays. That cast is redundant because int converts implicitly. None of these is a bug. They are noise that makes the readers think something else happens to the value. I return the expressions directly and drop the cast. I keep the format strings, the "-1" sentinels and the nDayCount adjustment untouched.

The same cleanup goes through the 6G command classes: PrepareCommand bodies that return their String.Format directly, the sReNew temporary folded into sCommand, and renames such as S to sRxw and myresults to saFields. Behaviour must not change. A test should pin the exact strings, for example 5 June 2024 10:20:30 giving "05062404102030", along with the relative-time output and the computed next-weekday date.